A response registered on the port can be disabled with DisableResponse, but there is no way to turn it back on. The only workaround is to register it again under the same id, which discards its original settings. Callers need to pause a response, for example while waiting for something else, and then resume it unchanged. The response must then match and report its own id.

Today DisableResponse makes the wait loop pass over a response. The first scenario relies on this: response 1 is disabled, so response 3 with a max size of 5 ends "AT&F\r" as wrMaxSizeReached. Nothing reverses the disable, though. The case-sensitivity test works around the gap by calling AddResponse(1, 0, "ok", false), which overwrites the case-sensitive entry under id 1. That hides whether a disabled entry can come back, and it never checks which id matched. I want an EnableResponse(id) on the port, the counterpart of DisableResponse, that clears the disabled state and leaves the delimiter, max size and case flag as they were. It probably needs to handle an unknown id the same way DisableResponse does, which I still need to check.

In the test I register a case-sensitive "ok" as id 1 and a case-insensitive "ok" as id 2, then disable id 2. Against "AT\r\r\nOK" the wait must still time out with all 9 bytes buffered. This shows that neither case sensitivity nor a disabled entry lets "OK" match. After EnableResponse(2), the wait must return the text with id 2 and wrDelimiterFound. In the max-size scenario I replace the placeholder delimiter "never" with "\n", which does not occur in "AT&F\rjunk". That keeps the point clear: the size limit cuts the response off before its delimiter could arrive, not as a side effect of an unusual delimiter string.